The customizer view's layout and tree-handling code is harder to read than it should be. The bottom row that holds the job ad panel has its height written as a bare number where the table rows are set up, so anyone adjusting that panel has to hunt for it. Several tree event handlers and a helper carry an unexplained "Local" suffix that suggests a distinction that does not exist. Please tidy this up so the names say what the methods do and the job ad row height has one named home. Behaviour and appearance must not change.

Today, when the table is rebuilt, three row styles are added: an AutoSize row, a Percent row at 100, and an Absolute row of 180 that holds jobAdPanel, which sits in column 0, row 2 and spans two columns. The 180 is an unnamed literal in the middle of layout code, so its meaning is only clear from the Controls.Add call that follows. The tree wiring hooks expand events to CollapseSiblingsOnExpandLocal, KeyDown on the left tree to TreeViewLeft_KeyDown_CtrlRightToAddLocal, KeyDown on the right tree to TreeViewRight_KeyDown_DeleteLocal, and MouseUp on both trees to ToggleExpandOnLabelClickLocal.

The "Local" suffix is misleading. These are ordinary members of the class (the accordion helper is a private static method, the others are private instance handlers), not local functions, and there is no second version they need to be told apart from. The suffix makes readers look for a non-local counterpart and adds noise to every subscription line. Dropping it gives names that match what each method does: collapse siblings on expand, Ctrl+Right to add, Delete to remove, toggle expand on label click.

For the height I'll use a named member, _jobAdRowHeight, in place of the literal. I prefer that to a comment beside the 180, because a name can be reused if another place ever needs the same height, and it is a single place to change. It has to be defined exactly once in this class and hold 180, so the panel renders at the same size as before. I could also make it a const, but a field keeps the option of setting it from configuration later. Either way the rebuilt layout must still produce the same three row styles in the same order.

The renames are mechanical but must be complete. Each method is renamed at its declaration, and every subscription in the tree setup is updated: the two expand-event lambdas that call the accordion helper, the two KeyDown subscriptions and the two MouseUp subscriptions. The compiler will catch any call site I miss in this file. I still need to check that no other name in the class already takes one of the new, shorter names, which would cause an overload clash or a duplicate member, and that nothing refers to the old names through reflection or strings. The method bodies stay as they are, including the level-1 and null-parent guard in the accordion helper and the Control/Right and Delete key checks.

Since nothing should change for the user, a test should pin down behaviour, not names. After the layout is built, the table should have three row styles, the last one Absolute with the same height as before, and jobAdPanel in row 2 spanning two columns. On the trees, expanding a level-1 node should still collapse its level-1 siblings, Ctrl+Right on the left tree should still add the selected node to the right tree, Delete on the right tree should still remove, and a left click on a label should still toggle expansion.